This image-processing command only reads the image and returns data, yet when it finishes it reports the image's bits and attributes as changed. Anything listening for image changes then reacts as if the image was modified, for example by redrawing or marking it dirty. It should report that nothing changed.

Right now, after the native call returns RALNEZO.Wrapper.Ltkrn.SUCCESS, the method calls DefaultEnd with ChangeFlagsConstants.BitsChanged combined with AttributesChanged, and then returns data. The method's job is to produce data from the image, not to change it. So those flags are wrong, and they probably raise change notifications that make listeners refresh or treat the image as modified for no reason. The fix is to pass ChangeFlagsConstants.NoChanges to DefaultEnd. I keep the DefaultEnd call rather than dropping it, because it likely does the matching cleanup for the start of the operation, and skipping it could leave that state unbalanced.

The failure path stays the same: a non-success result still throws RALNEZO.Exception before DefaultEnd runs, and the catch block is left alone. I should still check whether other read-only commands in this class report changes the same way. A test should run the command on a loaded image, subscribe to its change notification, and assert that either no change is reported or the reported flags are NoChanges. It should also assert that the returned data is unaffected.